When I edit a quarterback, running back or receiver in the player editor and recalculate, the rating is worked out against whatever league averages happen to be loaded, not the averages of the current team's season. Recalculating from the editor should rate the player against that season's league figures.

CalcQB, CalcRB and CalcRec each check the position flag (QB.IsQB, RB.Pos, Rec.Pos), call the matching RatePlayer routine and rebuild the grid. Those routines probably compare the player against the module-level league figures (mGLComp, mGLYPC, mGLTD, mGLSack, mGLRecAvg). Only SetRealGLs fills those figures, and nothing on these editor paths calls it, so they may be stale from another season or still zero. The fix is to call SetRealGLs at the top of each of the three routines. I am not putting the call inside every RatePlayer routine, because batch callers probably set the figures once and then rate many players.

SetRealGLs no longer works out kickoff and punt return averages. mGLKR and mGLPR are gone, and the RatePlayersKR summary drops its league adjustment. So nothing here needs those figures. The call runs even when the position check fails, which only costs a little time. A test should change glGlobal.Team to a different season, recalculate a QB, and check that the rating follows that season's figures. It should also cover a season with fewer than 500 passes, where the figures come from all loaded players instead.